Every code-entry control on this form, codeHesab1 through codeHesab5, is set to CodesTypeGrohSystemUsed.None. The same is true of many other code pickers across the application: accounts, goods, customers, detail accounts and condition-range selectors. With that setting these controls do not work inside the purchase-and-sales (KharidForush) group-coding system, so codes and groups may not resolve the way users of that module expect. These controls should all report KharidForush as the grouping system they belong to, so that code selection behaves the same everywhere.

Each of the five account code controls on this form, codeHesab1 to codeHesab5, sets CurrentCodesTypeGrohSystemUsed to CL.General.CodesTypeGrohSystemUsed.None in the designer. All five also use LeftNameReaonly for the name display and Kol as both CurrentTypeCode and CurrentTypeCodeInControl, and all are docked to fill. The grouping system is the only thing wrong with them. The other settings are correct and stay as they are.

The setting itself causes the problem. With None, the control probably skips any group-system-specific lookup or filtering when it resolves codes, or falls back to a generic path. For a deployment built around purchase and sales, KharidForush is the system these pickers should work in. This is not limited to this form. The same None value shows up on CodeShart, CodeShartKala, codeShartGoruh, codeKala, txtCodeKala, txtCodeMoshtari, txtCodeLink, txtCodeActuallyCustomer and gadavelSelectCode1, so the fix is one consistent value across all of them.

I could change the default inside the control, or set the value at runtime in the form constructors. I'd rather not do either. The designer files already serialize this property on every instance, so a new default would not override the explicit None in each InitializeComponent. Runtime assignments would also scatter the intent away from where the controls are configured. Setting the property directly in each designer block is explicit and visible, and it matches how the other properties are handled.

For edge cases, the controls cover many TypeCode values: Kol here, plus Kala, Moshtari, CodeTaraf1, Tafsili, HesabTafzili, Bank, CodingHesab and Code_Shenavar elsewhere. I need to confirm that KharidForush grouping makes sense for each of those type codes and doesn't wrongly narrow or empty a lookup. This matters most for the condition-range controls where IsSelectCodeGrohi is true, because group selection there depends directly on this setting. Some of the affected controls have Enabled set to false or EditByF4Key set to false, and their behaviour when later enabled should still be correct. Other designer files with None probably exist beyond the ones I've listed, so I'll search the whole solution for the remaining occurrences.

To test this, I'll open this form and check that each of the five Kol-level code fields accepts and resolves codes and shows the name on the left, as before. I'll also check that F4 or group selection on the report condition controls lists KharidForush groups. A simple check that every designer assignment of CurrentCodesTypeGrohSystemUsed in the affected forms reads KharidForush would stop a stray None from coming back when a form is edited in the designer.